Several things in the test level's hazards and pause menu misbehave. Dragging the tilt slider in the pause menu has no effect on the pet, unlike the volume slider next to it. The trampoline barely launches the pet; a bounce should clearly lift it, but not fling it off the screen. Storm cloud lightning never shows up as visible bolts that reach from the cloud to the pets and then disappear, so the hazard can't be seen. The cannon's range also needs a small adjustment. The level should make each hazard work and look the way it is meant to.

The scene builder wires the pause menu's volume slider to `VolumeSliderUpdate` but leaves `tiltSlider` with no onChange handler at all, so moving it changes nothing. `PauseMenu` is getting a `TiltSliderUpdate` that works like the volume one: it uses the shared `slidersUpdated` flag to skip the first call after `UpdateSlider` and then pushes the value to `pet.SetTiltSensitivity`. All I need here is to register that delegate next to the volume one.

The trampoline's `gAcceleration = -0.6f` and `vNaught = 0.3f` look like per-frame amounts. I take it that `Trampoline` now treats them as per-second values, so I'm multiplying both by 60, giving -36 and 18. That keeps the same arc at 60 fps. The hazard test should pin a band, not just a floor: ten frames after contact the pet should be between 0.5 and 3 units above the hit point. That catches both "barely moves" and "overshoots". The cannon's `distance` drops from 6 to 5 as a tuning change. The cannon test still expects exactly one bullet after 300 frames, and that `cannonAnimation["Cannon"].speed` follows the fire rate, so I need to re-check those with the new range.

The lightning is the real problem. Today the storm gets a child "Lightning" object with an empty mesh, and `StormCloud.DrawLightning` instantiates the Mesh itself with a rotation built from two positions. No visible object ever appears, and nothing is sized from the geometry. `StormCloud` is moving to `List<GameObject>` and instantiating the `lightning` object. Each clone is rotated from `Vector3.down` toward the next target and stretched on y by distance over the mesh's bounds height. Each clone is handed to `Destroy` with `killTime` and the list is cleared. The pets are sorted nearest first so the chain runs outward. If `lightning` stays a child of the cloud, every clone would copy a live scene object. So I'm registering a "Lightning" prefab in the same place as "Bullet" and assigning `Engine.Prefab("Lightning")`. One thing still needs a check: with an empty `new Mesh()`, the bounds height must not be zero in this engine, or the scale divides by zero.

The storm test should wait until a "Lightning(Clone)" appears. It should then check that the bolt's y scale equals the distance to the pet and that `rotation * Vector3.down` points at the pet. Past `killTime` the bolt should be gone and `tempLightnings` should be empty.